The area unit-aware converter looks up the project's display unit by using the converter parameter as the key, then casts the result to an area unit. This is fragile: the lookup and cast depend on what the parameter is. The converter should simply use the project's area display unit.

Right now the converter indexes `Units.DisplayUnits` with `parameter` and casts the result to `AreaUnit`. The old comment admits this happens before the parameter's own unit is checked. So whether the project unit can be read at all depends on the parameter. If the parameter is not a key the indexer accepts, or the entry it returns is not an `AreaUnit`, the conversion probably throws or picks up the wrong unit. This converter only ever deals with areas, so the key adds nothing.

I'll read the typed `DisplayUnits.AreaUnit` property directly. That drops the indexer and the cast, and it matches how the precision is already read through `GetRoundingValue<AreaUnit>()`. The indexer-based approach is what makes this fragile, so I won't keep it. The check of the parameter's own unit still runs afterwards. A test should pass an arbitrary parameter and confirm the value comes back in the project's area display unit with the project's rounding.